The connecting screen is unusable: it backs out of the lobby join by itself right away instead of waiting for the player to press cancel. If the host drops the connection, the screen just sits there. When the join can no longer be cancelled, it never moves on to the loading screen. The screen should respond to each of these three cases.

Right now `Update` calls `CancelTask().Forget()` every frame with no condition, so the join is abandoned as soon as the menu appears. The two event handlers, `OnRemoteConnectionClosed` and `OnNotCancellableAnymore`, only return a default `UniTask`, so nothing reacts when the remote side closes or when the join passes the point where it can be cancelled. I'll gate the cancel on Rewired: player 0's `GetButtonDown("UINavigationCancel")`. That is probably the same cancel action the rest of the UI navigation uses. I'm choosing `GetButtonDown` over `GetButton` so that holding the button fires once, not on every frame it is held.

`CancelTask` becomes a small `UniTaskVoid` that calls `GoToJoinMenu`, so the `Forget()` call in `Update` still fits. The remote-closed handler also goes to the join menu, and the not-cancellable handler calls `GoToLoading`. Both navigation helpers probably live in another part of this partial class, and I still need to check what they do. The loading menu needs text to show while the joined lobby loads, so I'm adding a public `loading_state` string. I still need to check who sets it and who reads it. Tests should pin down four things: with no input the menu stays put; one cancel press returns to the join menu; a remote-closed event returns to the join menu; and the not-cancellable event opens loading.